Some hosts bind this service through a ServiceBinderBase without a real implementation, passing null just to find out which operations the service exposes. Today that call fails with an exception before any method is registered, so those hosts cannot discover the user-group admin operations (RemoveUserGroup, AddUserGroup, SyncExternalWindowsGroup and the rest). Binding with a null implementation should register every method with no handler. Binding with a real implementation must behave exactly as it does now, and the method list must stay the same in both cases.

The binder-based BindService overload registers each of the ten service methods. It calls serviceBinder.AddMethod once per method, passing the method descriptor and a new grpc::UnaryServerMethod delegate built from the matching virtual method on serviceImpl: RemoveUserGroup, SyncExternalWindowsGroup, AddUserGroup and so on down to RemoveMemberFromUserGroup. The comments say this list must match the builder-based overload above, and that the delegate binds to the virtual method so a derived class's override is what runs.

The problem shows up when serviceImpl is null. Creating a delegate from an instance method group on a null receiver throws, so the first AddMethod call never happens and the whole binding aborts. A host that probably calls BindService with a null implementation only to enumerate methods and their descriptors gets an exception instead of a method list. The descriptors don't need an instance; only the handler delegates do.

The fix is to build each handler conditionally. When serviceImpl is null, the binder gets null as the handler. Otherwise it gets the same delegate it gets today. I could have added a single early check at the top of the method, but returning early would register nothing, which defeats discovery. Throwing a clearer argument exception would have the same effect. A per-call conditional keeps every AddMethod call, so all ten descriptors still reach the binder and only the handler is absent. It is also a uniform, mechanical change to each line, which keeps the list easy to compare with the builder-based overload. I'm leaving that builder overload alone, because a real server definition needs real handlers.

With a non-null implementation nothing changes: the same delegates are built against the same virtual methods, so overrides are still invoked and the method order stays the same. With null, every method is registered with a null handler. That only works if the ServiceBinderBase implementations this project uses accept a null handler in AddMethod. I still need to check how the hosts' binders treat it: whether they just record the descriptor, or whether something later tries to invoke the handler. A binder that goes on to serve calls with a null handler would only fail when a request arrives, so those hosts should probably keep passing a real implementation.

Nothing else in this file needs to change for the fix. The descriptors (__Method_RemoveUserGroup and the others) are untouched, and the method count stays at ten. Any other services in the project that share this binding pattern may have the same gap and are worth a look, but this task covers this service's binder overload only.

A test should pin down both paths. First, call BindService with a recording binder and a null implementation. It should not throw, it should record all ten descriptors in their current order, and each handler should be null. Second, call it with a derived implementation that overrides one method, for example AddUserGroup. The recorded handlers should all be non-null, and invoking the AddUserGroup handler should reach the override. A check that the method names recorded by this overload match those the builder-based overload produces would also guard the stated requirement that the two stay in step.